A comment in the sect catalog tests says innovation starts at realm 2 and points to "CultivationEngine.12". That reference means nothing to a reader and can't be looked up. It should name the real place in CultivationEngine where technique innovation is gated, so the test's assumption can be traced and checked.

The test checks three things about SectTechniqueCatalog. GrowthMultiplier increases with grade, GradeName gives five distinct names, and InnovationGradeLimit is at least 1 at realm 2 and equals 4 at CultivationRealmCatalog.MaxRealm. The comment above those last asserts ties the realm-2 starting point to "CultivationEngine.12". That reads like a stale line number or section index rather than a member name, so it gets no support from search tools and goes wrong as soon as the file shifts. I'll replace it with "CultivationEngine.Techniques". That probably names the area of the engine where innovation gets unlocked, but I still need to confirm the member or region actually exists under that name.

Quoting a line number would break again the next time the file is edited, so I'm using a symbol name instead. The asserts stay exactly as they are: at least 1 at realm 2, exactly 4 at the max realm. The test's behaviour doesn't change. If other comments cite CultivationEngine by number, they deserve the same fix.